The indicator dialog's list of types to add offers the scripts' base class "Indicator" itself as if it were an indicator, and the New Strategy form likewise lists a strategy base class. Users should see only real, addable indicators and strategies. Picking the base class makes no sense.

The type lists come from GetTypes, which collects every non-abstract subclass of the base type that has a parameterless constructor. The scripts' own base classes, Indicator and Strategy, pass that filter, so the indicator editor's name2Types ends up with an entry whose type is named "Indicator". I want GetTypes to leave out types named Indicator and Strategy as well. Making those classes abstract could break scripts or code that instantiate them, so I filter them by name at that one place instead. This test in the indicator dialog should assert that nothing in name2Types has a type named "Indicator". The strategy tab test should assert that "StrategyBase" is absent from cboStrategies.

Removing the base class can leave a single type in the list. I expect the editor then shows no list to pick from and Add takes that one type, though I should confirm that in the editor. So the test sets typesListBox.SelectedIndex only when there is more than one type, and otherwise it just clicks addButton.